When the server returns an invalid app for a GetApp request, the app stays stuck on the waiting indicator forever. A failed DataVersion call is also not handled like the other fetch failures. Instead, the app should fall back to the saved or bundled content so the user is never left on a spinner.

Today the GetApp case in the result handler only acts when the result is a DataContent with an Id above zero. Anything else is silently ignored, and a comment says the waiting indicator is left shown. That leaves the user with nothing to interact with. Separately, the error branch that groups CallKind.None, GetDemoApp and GetApp does not include CallKind.DataVersion. A failed version check therefore probably takes some other path and never falls back the same way. I'll add DataVersion to that group. In the GetApp else path I'll call LoadLocalDataContent(true), which already handles the saved-then-asset fallback. I'm reusing it instead of writing a second fallback.

One edge case is inside that fallback. If the bundled asset fails to decode, DecodeDataContentSafe can give null, and LoadDataContent would then get null. I'll return false there instead. Tests should cover three things. An invalid GetApp result should load local content and not hang. A DataVersion error should take the fallback branch. A corrupt asset should make the loader return false rather than throw.